The start-scene test ends in a placeholder comment. Nothing checks that a key spent on season 1's first entry persists across starts. After a restart, the footer should still show zero keys and the entry should still be open, not locked. That keeps a save regression from silently re-locking purchased content.

The start test creates a save and then checks it. The file must exist and must not contain "numofKeys". After that it stops at a "// ..." comment, so nothing covers what happens once the player has actually used the save. The diary tests already give me the building blocks. DiaryTests.UnlockFirst spends the new player's single key on season 1's first row and waits for the fly-to-row and lock animations. DiaryTests.Season1 opens the list, and DiaryTests.Row names the row.

I want two host runs on the same data path. The first unlocks the entry and dumps the footer, and I expect "0" in m_keysText. The second just opens season 1 and dumps both the footer and the row. The footer should still read "0". The row should contain m_newMarker(Clone) and should not contain m_lockedMarker(Clone). Checking both the key count and the marker catches either half failing to persist, whether that is a refunded key or an entry that reverts to locked. Doing this through a fresh start, and not by inspecting the save file, tests what the player actually sees.